When the user opens the signup entry from the navigation menu without an internet connection, the no-internet alert appears. The action bar title still switches to "Personal Detail (1/5)" even though the previous screen stays in place. The title should change only when the signup flow actually starts or is waiting on its pending-entry dialog, so the header keeps matching what is on screen.

In this navigation handler, the signup branch first checks connectivity. In the connected path it either replaces the fragment with mContractFragment or leaves a pending-entry dialog waiting. Otherwise it shows the no-internet alert through AlertsExt.ShowNoInternetError and stores it in _dialog. The assignment of SupportActionBar.Title sits after the whole if/else, just before the break. So it runs on every path, including the offline one, and the header names a screen that never opened. The existing comment even admits this.

The fix is to move the title assignment to the end of the connected branch, after the pending-entry check. The offline path then leaves the previous title alone. I'm deliberately keeping the title set while the pending-entry dialog is waiting, because that case still counts as entering signup. I'll update the comment to say which cases set the title and which keep it. A test should check that with connectivity off the title is unchanged, and with connectivity on it reads "Personal Detail (1/5)".